The symmetric encrypt/decrypt helpers in the CommonUtilities namespace call their AES provider `des`, as if it were a DES object. The key setup helper uses the same name. The signature-verification routine also names its RSA provider with a stray "2" suffix, though there is no first instance. These names mislead readers and reviewers about which algorithm is in use. The variables should be named for what they hold. Behaviour must not change: existing ciphertexts must still decrypt, new output must be identical for the same key, and verification results must stay the same.

The encryption method creates an `AesCryptoServiceProvider` inside a `using` block and names it `des`. It passes it to `InitKey`, then builds a `CryptoStream` over a `MemoryStream` with `des.CreateEncryptor()`. The decryption method mirrors this with `CreateDecryptor()`. `InitKey` takes the provider as a parameter also called `des`. It fills a 32-byte key array and a 16-byte IV array from the key string's bytes, then assigns them to `des.Key` and `des.IV`. Separately, the verification routine creates an `RSACryptoServiceProvider(1024)` called `rsaCryptoSignServiceProvider2`, loads the public key with `FromXmlString`, and returns the result of `VerifyData` using "MD5" over the UTF-8 bytes of the password. Nothing in that method needs a "2"; the suffix is probably left over from copying, and it suggests a second provider that does not exist.

This is a naming problem, not a logic problem, so I limit the work to renaming. The AES provider becomes `aes` everywhere it appears: in both `using` statements, in the `CreateEncryptor`/`CreateDecryptor` calls, in the `InitKey` calls, and in `InitKey`'s parameter and its `Key`/`IV` assignments. The RSA provider drops the suffix and becomes `rsaCryptoSignServiceProvider`. I leave the algorithm, key derivation, IV derivation, hash name and stream handling exactly as they are. The comment beside the key setup says those values must not be modified, and any change there would stop existing data from decrypting.

The one rename that can reach beyond a method body is `InitKey`'s parameter. A caller using a named argument like `des:` would break. `InitKey` is `private static`, so only this class can call it, and I need to check its other call sites for named arguments. No other files change alongside this, but I still need to check whether anything else relies on these names.

No behaviour should move, so tests should pin down equivalence. Encrypting a known string with a known key should produce the same Base64 output as before. Decrypting a ciphertext produced before the rename should return the original text. An encrypt–decrypt round trip should return the input, and the early-return path in the encrypt method should still hand back its input unchanged. Verification of a valid signature against the public key should still return true, and a tampered signature should still return false.